The program's version text, which the server request uses for its Release and SubRelease tags, should live with the other global settings. It should combine the release date with the build's assembly version. The custom forms also need one shared place where every screen can reach them.

The request builder currently splits gmdlMain.StrProgramVersion on "(", converts the text before it with Convert.ToDateTime, and sends the first character after it as the sub-release. I want the version next to gblRelease in GlobalInfo. It will be a static readonly string, not a const, because it appends typeof(GlobalInfo).Assembly.GetName().Version in brackets. It keeps the "date (version)" shape that the caller depends on, and I will document that shape on the field. The request builder then reads GlobalInfo.gblVersion. Any other readers of StrProgramVersion probably need the same switch and still need a look.

One edge case is that the date part ends with a space before "(", and Convert.ToDateTime parses an English month name using the current culture. A test should pin that the Release tag comes out as yyyyMMdd from gblRelease. It should also check that SubRelease is the first digit of the assembly version. Separately, I am adding gblCustomForms as a shared static next to gblCustom, documenting that clsFrmCustom takes form program minus 1000.